Game tests leak state: static singleton instances (such as LivesManager.instance) survive from one test to the next after the engine is reset. Each test should start with no leftover singletons, so app-startup tests like the lives-refill wallet test behave as on a fresh launch.

The shared test setup creates a fresh data directory, points GAME_DATA_DIR at it and calls Engine.Reset(). Engine.Reset does not touch static fields in the game assembly, though. Any class that keeps a static field of its own type, the usual singleton pattern, still holds the instance from the previous test. Tests that call TPApp.Initialize, such as the new wallet test, could then pick up a stale manager and its timers instead of one built from fresh save data.

Listing every singleton by hand would drift as classes are added. So I reflect over the assembly that contains FendaDex.TPApp and null out static fields whose type equals the declaring type. I skip constants and readonly fields, because they cannot or should not be written, and generic type definitions, because their static fields cannot be set. Fields from base classes are left out, since DeclaredOnly is used. Singletons in other assemblies, or ones typed as an interface or base class, are probably missed and still need a look. A test should show that a second test sees a null LivesManager.instance until the app starts again.